Localized images that get a native aspect ratio can look wrong. When a new fitter is created, it keeps its default aspect mode, so the ratio may have no effect. The full-parent layout also shifts the rect down instead of insetting it evenly. Both should lay out correctly.

In the aspect helper, when no AspectRatioFitter exists I add one, then set only its aspectRatio. A freshly added fitter probably starts in a mode that ignores the ratio, so the image does not take its texture's proportions. I will give a newly created fitter WidthControlsHeight, so that width drives height as the ratio comment expects. I will set this only inside the branch that creates the component. A fitter that already exists keeps whatever mode someone configured, and I will adjust the comment to say that. Forcing the mode every time would override deliberate setups.

The stretch-to-parent method sets offsetMin to (10, -10) and offsetMax to (-10, -10). The y values match, so the rect moves down 10 units rather than being inset. Changing offsetMin to (10, 10) gives an even 10-unit inset. The sibling raw-image helper needs the same fixes. A test should check a new fitter's mode and the four offsets.